The account tests against the test backend check too little of what the client actually does. The WireGuard peer test signs in with the profile's shared VPN credentials, but the client sends per-shortcut node credentials. The shortcut test ignores the TV clusters. The device-removal test never checks platform. The GeoIP test barely checks the country and lumps in two unrelated checks. The permanent token is fetched but never used on a second device. I want each test to follow the client's real path, so the backend is held to what the client relies on.

Today the WireGuard peer test takes `VpnUserCredentials` from the profile and passes them to `CreateConnectionPeer` for "us-1". The client doesn't connect that way. The comment I'm writing says ConnectWireguard sends the node credential for the shortcut it connects. So the test passes with credentials the real client never sends, and it can't catch a backend that ignores which shortcut the login belongs to. The fake credential manager also returns one `Node` credential for any shortcut. Under it the test couldn't tell "us" from "nl" even if it tried.

I'll make the test helper form node credentials the way CredentialManager probably does: the node login plus ":" and the shortcut id, with the same password. The test then asks for the "us" credential, creates a peer on "us-1", and checks four things. The endpoint is right. The private key decodes to 32 bytes. The peer's preshared key also decodes to 32 bytes. The mismatched case matters most: the "nl" credential used against "us-1" should raise an `RpcException`. If only the happy path is checked, a backend that accepts any node login would pass.

Device identity needs the same treatment. The fake user info currently answers both `GetDeviceId` and `DeviceID` with the bare id. The client seems to treat them differently: `DeviceID` is the uuid, and `GetDeviceId` is an encoded JSON carrying uuid and platform. I'll split them and report "windows" for `Platform`, and reword the fake's summary to match. Then the removal test can assert that the remaining device keeps the expected id and platform. The devices page needs both: the uuid marks the current device and the platform picks the icon. That id assertion also checks that the backend decodes the JSON instead of storing the whole blob as the id. I still need to look at how the backend parses it.

The GeoIP/profile-link/permanent-token test checks three unrelated things, and none of them deeply. I'll split it. The GeoIP test only needs an unsigned new device. It checks the loopback client IP and that the country ISO code translates to "United States" through the Nager translation provider, because that name is what the client would show. The profile-link assertion goes away here. Checking only that a link starts with "https://" says little, and it probably belongs elsewhere if anywhere.

The permanent token test should do what PermanentTokenHelper does with the link's token. A second, fresh device logs in with the token. Its profile should then show the original email, and the account should list two devices. An unknown token on a third device should throw `RpcException`. The device count only works because each fixture device has its own uuid. I should confirm `NewDevice` gives distinct ids.

The shortcut cluster list now has to include "us-tv-1" and "de-tv-1" after "de-1" and "us-1", in that order. That depends on the backend fixture's seed data, which I'll check and update. All clusters still offer only WireGuard, and the TTL stays 3600. Both the backend's node-credential check and its peer response need to handle the shortcut-suffixed login and the preshared key. I'll verify that code rather than assume it.